If the game is closed while a choice is on screen, relaunching skips past the choice. The saved progress already points beyond it, so the player never gets to pick. This happens for both the main script and the sub-message flows. After a relaunch, the choice should come back at the first tap and still lead to the right branch.

Right now GameSystem calls GameSave.SaveScript(ScriptName, _commands.Count) unconditionally at the end of its step, and SubMessageSystem does the same with SaveSubScript after _delay.ReReady(). When a choice is being shown, touch is locked (IsLockTouch), but the position still gets saved. That position is probably already past the choice command. A relaunch then resumes after the choice, so it is lost. The simplest fix is to skip saving while IsLockTouch is true. The last saved position then stays before the choice, and resuming replays it. I prefer this to special-casing choice commands in the save code or in the resume path, because the lock flag already marks exactly the "waiting for player input" state. I still need to check that nothing else relies on saving while touch is locked.

The test has to cover both paths. In the main script (ThirdText), I tap until Case1 shows, relaunch, tap once, then check that Case2Text reads "츤데레" and that option 2 gives the expected line. In the sub-script (FirstText), I reach the choice through chest taps, bounded at 60 tries until BlackScreen shows. Then I relaunch, tap chest once, expect "돌아가기" in Case1Text, and check the line after choosing 1.